When a slot is locked while its button is inactive, the lock mark never appears, so the slot looks unlocked. When the button is active, the cooldown bar crawls and stays visible far longer than the lock duration. Both bugs mislead players, so the mark should follow the lock state every time and the bar should fill over exactly the lock time.

In the lock method, the early return on `!gameObject.activeSelf` comes before `mark.gameObject.SetActive(isLock)`. So when the object is inactive, the coroutine is rightly skipped, because StartCoroutine can't run on an inactive object, but the mark update is skipped along with it. Setting the mark doesn't depend on the coroutine, so I'll move it above the guard. It then runs in both cases, and the return still only skips the timer.

In `OnTimer`, each loop pass adds `Time.deltaTime` but then yields `WaitSecond.Get(1.0f)`. Each roughly one-second wait adds only one frame's delta, so `capture` grows far slower than real time. Yielding null instead waits a single frame, and each frame's delta sums to real elapsed time. The loop condition `capture <= limitTime` stays as it is, so `timer.value` can go slightly past 1 on the last pass before the bar is hidden. I still need to check what happens to `limitTime` if it is zero. Tests should pin down two things: the mark matches `isLock` when the object is inactive, and the bar hides after about `limitTime` seconds.